The discount voucher engine shares its login token and expiry across every engine instance, so instances set up with different credentials or endpoints can reuse each other's token. A failed voucher request can also leave the voucher held on the remote side. Each engine should keep its own session, and a failed request should try to release the voucher before the error is reported.

Today `Token` and `TokenExpiryDate` are static, so the first engine to log in sets them for every instance, even one built with a different client id, user or endpoint. Making them instance fields gives each engine its own session. The login check also calls `TokenExpiryDate.Value`, which throws if a token exists but no expiry was recorded. A plain nullable comparison evaluates to false when the value is null. That case then falls through to a fresh login instead of throwing, so I prefer it to adding a separate null guard.

In the request method that takes `code`, `amount` and `unlockCode`, a non-successful response, including a timeout or transport error, currently just throws `VoucherException`. When `unlockCode` is empty, I call `Unlock(code, amount, null)` first and swallow any `VoucherException` it raises, so the original error still reaches the caller. I probably also need to check that `Unlock` cannot come back into this path and loop. Tests should cover two engines with different credentials keeping separate tokens, a null expiry triggering a new login, and a failed response firing the unlock attempt only when `unlockCode` is empty while still throwing the original error.